The login and profile view model in the desktop app has several robustness problems. When the server cannot be reached, loading districts or refreshing the user's info can throw from an async void method and take the app down. A saved province that no longer appears in the province list also throws during address setup. Profile edits write an invalid nickname or an over-long address into the user's data even when validation rejects it. The 10004 response is also built reporting success. The goal is for failures to be logged and ignored, and for only validated values to be stored.

Several methods here are async void and await calls on iiGameServerClient with no protection. These are GetAreasAsync, which loads districts for the selected province and city, and the method that refreshes the current user via GetUserInfo. Since they are async void, an exception from the network call has nowhere to go. It is probably rethrown on the synchronization context and crashes the app. I plan to wrap each body in a try/catch and log the exception through logger.Info, which matches how failures are probably handled elsewhere. I'm choosing this over converting them to async Task, because that would mean changing every caller, such as the property setters that trigger area loading. In the user refresh I also require response.Data to be non-null before assigning UserDto and reading NickName. Otherwise a success response with an empty payload sets UserDto to null and then leads to a null dereference when reading NickName.

The address setup looks up the saved province with Where(...).First(). The very next line checks ProvinceDto != null, so the author plainly expected "not found" to be possible. First() throws before that check ever runs. Switching to FirstOrDefault() makes the existing null check do its job when the stored province name no longer matches any entry in ProvinceDtos.

In the save-name path, UserDto.NickName = NickName runs before the empty check and before the second validation branch that sets IsUpdate and returns. A rejected nickname therefore still lands on UserDto, which other parts of the UI probably bind to or send on. I'll move the assignment after all the early returns. The address path has the same problem: UserAddressDto.Address is set before the check that rejects anything longer than 60 characters and shows Login_BS0041. That assignment moves below the check too. Empty or null addresses still pass and are still stored, as before.

The 10004 response, whose Message carries AssUser.Token, is currently built with Success = true. A non-zero code paired with a success flag is contradictory. Whoever deserializes str may treat it as a normal success, so I'll set Success to false to agree with the code. Consumers of this JSON still need a look to confirm they branch on Code or Success in a way this doesn't break.

For tests, I want to pin down four behaviours. A throwing GetAreasAsync or GetUserInfo stub should leave AreaDtos and UserDto unchanged without crashing. A success response with null Data should not replace UserDto. An unknown province name should not throw. An empty nickname or a 61-character address should leave UserDto.NickName and UserAddressDto.Address at their previous values. One more test should check that the serialized 10004 payload has Success false.